The rate yield setup form no longer lines up with how the business layer is organised. Other screens already reach system settings through Business.Management, but this form still calls the tier-name lookup by the bare name Management. When "use room type" is checked, it fills the tier dropdown with the base tier and tiers 1 to 9, each labelled with the tier name for the selected season and room type. That call needs to resolve to the business layer's Management so the form builds and the dropdown keeps showing the same tier names.

When cbUseRT is checked, this form fills marrTier with ten ComboArray entries. The first is labelled m_sMsg_4_Base followed by " -", with 0 as its value. The next nine are labelled "1 -" through "9 -", with values 1 through 9. Each label ends with the string from StrRatesTierSeasonAndRoomType, called with three arguments: the season id from column 0 of the current grdSeason row, the room type id from column 0 of the current grdRoomTypeConfig row, and the tier number. When the box is unchecked, the Else branch adds plain labels with no lookup. All ten lookup calls name the owner as Management, with no qualifier.

The business layer is being regrouped under a Business namespace. Elsewhere, callers that used GetSystemParam unqualified, such as the audit reports class and the SAM history report form, now write Business.Management.GetSystemParam. The same grouping adds a Maintenance module that screens reach both unqualified and as Business.Maintenance.X, and a SAM class reached as Business.SAM.X. So the bare name Management in this form probably no longer resolves cleanly to the business layer's type: it may be ambiguous, or it may bind to something else. I want every reference in this form to point at the same Business.Management the other callers use.

I could add an Imports for the business namespace at the top of the form and leave the calls as they are. But that pulls every public member of modules like Maintenance into scope unqualified. It is more likely to create a new name clash in a form than to remove one. The other callers chose to qualify at the call site, and I follow that so the codebase reads the same everywhere. Each call only gains the Business prefix. The arguments, the label text and the ComboArray values stay exactly as they are.

Nothing about behaviour changes, so the edge cases are the ones that already exist. StrRatesTierSeasonAndRoomType is still called with the same season id, room type id and tier number. The CInt conversions of the grid cells behave as before, including when a grid has no useful current row. The Else branch is left alone, since it makes no lookup at all.

What else has to change is any other bare use of Management in this form, or in its sibling forms, that relies on the old resolution. I still need to search the whole project for unqualified Management. and GetSystemParam references rather than trust that these ten calls are the only ones. I also need to confirm that StrRatesTierSeasonAndRoomType is public on Business.Management with the same signature: two integer ids plus a tier number, returning a string.

For tests, the first check is simply that the project builds with the new qualification. Beyond that, a test should pin down the tier dropdown with cbUseRT checked. It should hold exactly ten entries with values 0 through 9. The first label should start with m_sMsg_4_Base followed by " -", and the others should start with "1 -" through "9 -". Each label should end with the tier name the business layer returns for the selected season and room type. With the box unchecked, the dropdown should keep its plain labels starting from m_sMsg_4_Base and "1".